ConstructValue sends the card wrong terminal data for some PDOL/CDOL tags. Transaction type 9C goes out as decimal 30 instead of 0x30. Fixed defaults shorter than the requested length go out short. The card then gets a malformed GPO or GENERATE AC. Each value should be exactly the requested length.

Right now ConstructValue picks a default per tag. If the card asks for fewer bytes than the default has, it keeps the leading len bytes. If it asks for more, it returns the shorter array as is, and the summary comment says so. The concatenated DOL data then no longer matches what the card computed from the DOL lengths, so it probably rejects the command. Separately, TRANSACTION_TYPE_0x9c is built as the byte 30 (0x1E), which looks like a slip for 0x30.

I fix the short case by resizing v to len with Array.Resize, which pads with trailing zeros. Zero is the neutral filler for these fields. I keep the truncation path as it is. I update the doc comment to promise exactly len bytes. A test should check that a PDOL requesting more bytes than a default yields a zero-padded value of the right size. It should also check that 9C yields 0x30.